The air operation form (AirtranOperFrm) has no way to hand its data to the shared "print selected data" feature. Users want to print only what they have picked. On the job list they tick some jobs, and the printout should list those jobs with the grid's column titles as headings. On the charges tab, the printout should be the charges the user ticked in the charges grid. On any other tab there is nothing to print. The form should also report which kind of page is active, so the print side knows what it is printing.

The form holds a tab control. tabItem9 hosts the charges sub-form (payfrm). tabItem1 and tabItem2 show the job list in dgvBase1. Nothing here yet tells a caller which page is active or what should be printed. I'll add a tabindex method that returns 1 for the charges tab, 2 for either list tab and 0 otherwise. It also sets frmtype, 122 for charges and 12 for the list, so the print side picks the matching template.

For printing I'll add a public dtprint. On the charges page it delegates to payfrm.dtprint, which probably already handles the charge grid's own IsSelected column. I still need to check that payfrm exposes it. On the list page I clone the schema of the DataTable behind the grid's BindingSource. Then I walk the grid rows in display order and copy each row whose IsSelected cell is true, column by column by grid column name. This keeps the current sort, so the output follows what the user sees, not the source table order. That assumes every grid column name is also a column in the table. After copying, I rename each column to its HeaderText, except where the header is empty or already equals the name, so the printout carries readable titles. On other tabs the method returns null.

The test should tick A001 and A003 and leave A002 unticked, then expect only those two in grid order. It should then open a job, switch to tabItem9, tick its charge, and get a table carrying both the 收付类型 and 流水号 columns.